Several view-model methods in FenraRen store the awaited result of a clsCommonDA call in a throwaway local, then return it on the next line. This adds noise across the ViewModels. The methods should return the awaited call directly, with no change in behaviour.

In this file, the market-mapping save awaits Save_Market_Mapping_Data(iBoreq) into Res and then returns Res. The KYC address save does the same with result from Save_KYC_Correct_Address(model, dSO_Categories). Neither local is inspected, logged or changed before the return, so it adds nothing. The same pattern shows up in the notification, declaration and running-cycle view models, so I am cleaning up all of them in one pass.

I keep the await inside the try blocks rather than returning the Task directly. Dropping async/await would move exceptions out of the surrounding catch blocks, though it would not change the return types. Returning the awaited value keeps the existing exception handling and the Connectivity.NetworkAccess branches exactly as they are. There is no new edge case. A test, if any exists, only needs to confirm that each method still returns what the data-access call produced, and still reaches its catch path when the call throws.